When installing a standard or address book database package fails, cleanup can try to drop a database even if the failure happened before the install created one, such as after the package is read but before the new database is named and created. That risks removing a database this install never made. Cleanup should only drop a database when the current install actually created it.

Right now the finally block decides whether to drop purely from `success` and `embeddedInfoDatabaseType`. That type is set as soon as the package is read. So any exception between reading the package and `CreateDatabase` creating the database still passes the check for Standard or AddressBook. One example is a failure while `DatabaseNameHelper.CreateValidName` picks a unique name. The drop then runs against a database this install never created. Depending on which name the drop uses, that is probably a pre-existing database or one that does not exist.

The package type alone cannot show whether creation started. I will record the unique name in a field, `m_createdDBName`, at the point where `CreateDatabase` assigns it. The drop condition will then also require that field to be non-null. The instance is reused across installs, and `m_databaseNames` already lives across calls. So I reset the field to null at the start of each install, or a name from a previous run would leak into a later failure. I still need to check that the drop call targets that same recorded name.

Tests should cover three cases. A failure before naming must drop nothing. A failure after naming must drop the new database. A second install on the same instance that fails early must not drop the first install's database.